In the plugin view model, the "installation failed" handling is duplicated: the download-failure path and the install-failure path each build the same error notification with the plugin title and then finish the operation as failed. This copy-paste makes it easy for the two paths to drift apart. The failure handling should live in one place, and user-visible behaviour should stay exactly the same.

Right now, when the download result is null or empty, the code logs "Download plugin failed", publishes a NotificationEvent "Error occured" / "{PluginTitle} installation failed." with NotifyIconEnum.Error through EventAggregator.PublishOnUIThreadAsync, calls FinishOperation(true), and returns. The install-failure branch does the same after logging "Install plugin failed". The two blocks match word for word, so I'll pull them into one private method, ShowInstallationFailed, next to the download helper. The log lines stay at the call sites because they are what tells the two failures apart. Each early return also stays at its call site, since the helper cannot return from the caller's continuation. I'm not folding the logging into the helper with a parameter: the only difference between the paths is the log text, and a parameter would add little.

The publish is still fire-and-forget, as before. It isn't awaited, and the helper stays synchronous, so the ordering against FinishOperation(true) doesn't change. Nothing else needs to change. A test should cover both paths: an empty or null download result, and a failed install. Each should produce exactly one error notification with the expected title and text, and finish the operation with the failure flag set.